The DAL still builds its `ldclasslibrary` helpers from the `AldeRia` namespace, in this file and across many other DAL classes. The wanted outcome is that every one of them uses `Ldcommon.ldclasslibrary`, which other DAL classes already use. That leaves the data layer on a single class library instead of two parallel ones.

In this file, three methods each create an `AldeRia.ldclasslibrary` locally, as `L1` or `pL1`. One is the path with the `CDSLDebit` option. One sits beside `Ldmasters` and `DematInsertion.DematInsert`. The third sets up the `loJvrncvFile` handling. Elsewhere in DAL, classes already hold an `Ldcommon.ldclasslibrary` field next to an `AldeRia` one, so that type exists and is referenced. I change only the type at each construction site. Each instance is local and calls instance methods, so the calls stay as they are.

I am not adding a `using` alias or a wrapper. An alias would keep the `AldeRia` name alive and hide which library is really used. Spelling out `Ldcommon` matches the existing fields. What still needs a look is whether every method these objects call, such as `getslipbook` and `getExchangemaster`, exists on `Ldcommon.ldclasslibrary` with the same signature. One other DAL method takes `AldeRia.ldclasslibrary` as a parameter, so its type has to change along with its callers. A test should run the slipbook, demat-insert and JV-file paths and confirm they return the same data with no error message.